The FetchXML grammar no longer compiles now that the syntax node properties it uses for diagnostic locations return more specific types. The missing-root check (FX001) and the link-type check (FX005) must still report at the same nodes as before, so the build and error positions stay correct.

Both checks pick a location with a null-coalescing fallback. One is the root's name node, or the end-of-file node when there is no root. The other is the attribute's value node, or the element's name node when the attribute is missing. With the node properties now typed more narrowly elsewhere, the two sides of each `??` probably no longer share a type the compiler can infer, because neither converts to the other. The expression then fails to compile, even though `FetchXmlDocument.AddDiagnostic` accepts any node as its location.

I'd rather not loosen the property types back or add overloads to `AddDiagnostic`. Casting the left operand to `SyntaxNode?` makes the whole expression that base type, and the fallback order and null handling stay exactly as they are. Other `??` location picks in the grammar probably need the same look. A test should confirm that FX001 lands on the end of file for an empty document and on the name for a wrong root, and that FX005 falls back to the element name when link-type is absent.